The battle setup code that spawns the two main bases and loads build data is hard to read. The same short placeholder names are reused for unrelated things: the loaded build data asset, the player's base and the enemy's base. The two bases are told apart only by a trailing digit. When wiring the bases to each other or setting their levels, it is easy to mix up which is which. I want these locals to have names that say what they hold, with no change in behaviour, so the setup logic can be read and maintained safely.

Right now the initialization method loads the Build_Data asset into a local named temp and calls Inite_Build on it for the main city and for the defense tower twice. Spaw_Main_build then uses temp again, this time as the out variable for the Team_Build component of the instantiated "Build/Team_build" prefab. It uses temp2 for the Team_Build_Enemy component of the prefab chosen by Enemy_Build_Type. After that, enemybuild is assigned from temp2, the two are cross-linked through Enemy_team, and each base gets Inite_Build: 0 for the player's base and Enemy_Build_lv for the enemy's. The logic is fine, but temp means different things in different methods, and temp versus temp2 carries no hint of which side is which. The level line is exactly where a swap would go unnoticed.

The plan is a local rename only. The build data asset becomes build_Data, the player's Team_Build becomes player_build, and the enemy's Team_Build_Enemy becomes enemy_build. These names follow the existing Team values (1 for the player side, 2 for the enemy side) and the existing comment that the player base starts at level 0. I am renaming rather than restructuring, for example into a helper that spawns one base from a path and a team. A restructure would touch control flow, and the goal here is readability with identical behaviour. The enemy base also needs Set_Spwan_solider_time, which the player base does not get, so a shared helper would need extra branching anyway.

The comment above the enemybuild assignment names the variables that can end up null if a prefab lacks its component. It has to be updated to the new names so it stays accurate. The rename does not touch anything outside these locals. Fields such as team_Builds, enemybuild and Main_build_poing, and the resource paths, keep their current names and values. Both methods' variables are local, so no other file should be affected. I should still check that no other member of the class is already called player_build, enemy_build or build_Data, to avoid shadowing.

Since behaviour should be identical, a test would spawn both bases and check a few things. The player base sits at Main_build_poing[0] with Team 1. The enemy base sits at Main_build_poing[1] with Team 2. Each base's Enemy_team points to the other, and enemybuild is the enemy instance. The player base is initialized at level 0 and the enemy base at Enemy_Build_lv. That last check guards exactly against the mix-up the rename is meant to prevent.